In the «Тип структурного подразделения МО» reference list, which has an edit panel beside the grid, this happens: a user edits a row in the panel, leaves it unsaved, and clicks another row. The question about saving appears, and the user answers «Да». The edit should be stored and the panel should then show the row that was clicked. Today this does not work reliably, at least under Mono. The saved row moves to the end of the list because the view is sorted by Changed, and after that the grid and the panel lose track of which row was chosen. The wanted outcome is that the edit is saved, the clicked row is selected and it is shown in the panel.

Today `dataGridViewMain_SelectionChanged` raises `Rise_OnAfterSelection`. When `ShowEditPanel` is set, it then calls `buttonView_Click` or `buttonEdit_Click` straight away, inside the grid's own handling of the mouse-down. Opening the clicked row in the panel is what brings up the save question for the panel's pending edit. When the user answers «Да», the row is saved and the view, sorted by Changed, moves that row to the end. All of this happens while the grid is still in the middle of processing the click, which it cannot cope with. Under Mono the grid also rebuilds its lines and reselects by position, so the selection lands on whatever row now sits at that index, not on the row the user clicked.

My fix has two parts. First, SelectionChanged defers the opening of the panel with `BeginInvoke`, so the save and the move in the view happen only after the grid has finished the click. I also add a check that `SelectedRow` is not null. Under Mono a click first clears the selection, and that empty step should open nothing. I prefer deferring the panel over trying to suppress the resort. The sort by Changed is intended behaviour, and the trouble is only the reentrancy.

Second, the branch that writes a saved row back into the `DataView` has to keep the selection. Before it updates the view it records `SelectedRow` and sets `onload_`, so the selection changes it causes do not reopen the panel. After updating, it finds the grid row whose ID cell matches the recorded row and sets `CurrentCell` to it, keeping the current column index. Then it clears `onload_`. The panel is left as it is, because the deferred edit call has already chosen which row to show. One edge case is that `CurrentCell` could be null when I read its column index. It is probably always set at this point, because a row was selected, but I want to keep that in mind. If nothing was selected, the loop does nothing.

The test helpers can only answer «No» to a message box at the moment. I generalise `AnswerNo` into `Answer(DialogResult)` and keep `AnswerNo` delegating to it, so existing tests do not change.

The new test logs in as admin and opens the reference through its menu item. It waits for the grid to have at least three rows. It records the IDs of rows 1 and 2, then invokes `OnMouseDown` on the grid at a visible cell of row 1 to select it. Next it toggles a trailing "+" on the Name box in the panel, so that repeated runs do not keep growing the value. It posts a click on row 2 with `BeginInvoke`, because the click will block on the modal question, and answers Yes. When no message box is open any more, it reads the state.

The test asserts four things. No exception came out of the click handler. The panel's `RowOriginal.ID` equals the ID of the clicked row. The single selected grid row has that same ID. The edited row, found by its ID wherever it has moved to, now has the new Name. Finding it by ID rather than by position makes the assertion hold even though the saved row is expected to move. The test finishes with `Ui.CloseDiscarding` so the form closes cleanly.